In the DocumentCapture.V3 common control that draws a button's image from its parent button, there are two problems. First, when the parent button is already disabled at setup time, the control still shows the enabled image until the enabled state changes again. Second, the control subscribes to the parent button's pressed-state changes through a property descriptor and never unsubscribes. The subscription can then outlive the control and keep it alive after it leaves the visual tree. The image should reflect the current enabled state from the start. Pressed-state tracking should stop while the control is unloaded and resume correctly when it loads again.

Today, when the control finds a parent button, it builds the enable, disable, hover and pressed images from the source path. It then sets Source to the enable image every time and hooks IsEnabledChanged, the mouse events, and an IsPressed value-changed handler through DependencyPropertyDescriptor.AddValueChanged. Because Source is set unconditionally, a button that starts out disabled shows the wrong image until IsEnabledChanged fires. I'll choose between EnableImage and DisableImage based on parentButton.IsEnabled at that point. Descriptor-based AddValueChanged is known for holding strong references keyed on the source object, and nothing here ever calls RemoveValueChanged. That probably leaks the image control for as long as the button lives, and more so if setup runs again for a different parent.

I want to keep the descriptor approach, since IsPressed has no changed event of its own, and pair it with the control's Loaded and Unloaded lifecycle. To do that I'll remember the button I subscribed to in a field. Unloaded removes the handler. Loaded removes it and adds it again, which is safe because RemoveValueChanged tolerates a handler that isn't registered, and it avoids double registration when Loaded follows the initial setup. Before attaching the lifecycle handlers, I'll remove them first, so repeated setup calls don't stack them. In the no-parent branch I'll clear the field, so later Loaded and Unloaded events become no-ops.

I'm leaving the IsEnabledChanged and mouse subscriptions alone. Those are a CLR event and routed mouse events on the button, and they likely carry similar lifetime issues that still need a look. A test should check three things. A control created under an already-disabled button shows the disable image. After Unloaded, toggling IsPressed no longer changes Source. After Unloaded and then Loaded again, one press updates the image, and a count of handler invocations shows it was not registered twice.